Every call to the blind's fade or its fade cancel has to spell out a true/false flag, even when the caller only wants the usual fade or a plain cancel. Callers want to omit that argument for the common case, so these calls stay short and read cleanly.

Blind.StartFade already takes deleObj, method and speed as optional parameters, but its first parameter, fade, is required. CancelFade(bool flg) has no default at all. So every call site has to pass an explicit boolean, even the ones that want the common behaviour. CancelFade only resets alpha to 0 and deactivates the blind when flg is true, so true is the natural default there. I'll give both booleans a default of true, which matches the existing optional tail of StartFade. That means no new overloads and no rename.

Existing callers keep compiling, because they all pass the flag explicitly. The new pages I'm adding, such as the user-detail page and the quest result, pass StartFade(false, ...) themselves, so the default doesn't touch them. A test should check that StartFade() with no arguments behaves like StartFade(true), and that CancelFade() clears the blind the same way CancelFade(true) does.